After the item list is cleared, the selection-tracking component can throw a null reference when a select press arrives before any item is added again. It also keeps its old item indices, which go stale against an empty list. Clearing should leave the component in a clean, consistent state.

In the update path I read InputController.Instance.SelectedGameObject and compare it to _currItem.gameObject. The only guard is that selected is non-null. ClearItems sets _currItem to null, so if anything at all is selected afterwards, dereferencing _currItem throws before the comparison can fail. I could handle this by making ClearItems stop the update from running. But the comparison itself is where the assumption breaks, so the cleanest fix is to check _currItem for null alongside selected. The existing comment already says presses on anything other than the tracked item are left alone, and this keeps that meaning.

ClearItems also leaves _startItemIndex and _currItemIndex pointing into a list that is now empty. Resetting both to 0 puts the component back to its initial state. I then update the summary comment, which currently says the indices are left alone. AddItem and ResetSelection still set them again. A test should clear the items while some object is selected, run the update with a select press and expect no exception. It should also check that both indices read 0 after the clear.